In the Manage Teams window, renaming a team directly in the teams grid leaves the Accept button disabled under Mono, so the user cannot save the rename. Any edit made in the grid should enable Accept, the same way other edits do.

Under Mono, the Teams window probably turns Accept on only when the binding source raises CurrentItemChanged. Mono's binding source does not raise that event for an edit made inside a DataGridView cell. So when a user types a new name into the TeamName cell of DataGridViewTeams, ButtonAccept stays disabled, and the rename can't be saved. The likely fix in ManageTeamsForm is to also watch for the grid's own cell-value change and mark the form dirty from there. That works no matter which events the binding source does or does not raise. I still need to look at how the form currently sets the Accept state, so this new path reuses the same logic. I also need to make sure it doesn't fire while the grids are first filled or reloaded on Refresh. If it did, Accept would turn on with no real edit.

The test opens the form with the shared connection string and settings. It sets the TeamName cell of the first row to "Support Desk" and asserts that ButtonAccept is enabled. It then clicks ButtonReject so the shared database is left unchanged for the other tests.